The test ReplyCodesBecomeResultStrings blocks a test thread on retried.Wait and then reads retried.Result. It should wait without blocking, so it cannot starve the runner or deadlock. It should still fail on timeout and still check the same result string.

Right now the test is synchronous. It starts db.Authenticate on the thread pool with Task.Run and then calls retried.Wait(10000) inside Assert.True, so a test thread stays blocked for up to that long. After that it reads retried.Result. That blocking pattern is discouraged in xUnit. It ties up a worker, and under parallel runs with a synchronization context it can probably deadlock or starve other tests. I'll make the method async Task so the runner awaits it.

To keep the timeout, I'll race retried against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that the winner is retried. If it times out, the test fails as before. Then awaiting retried gives the string. If Authenticate throws, the await also surfaces the real exception instead of an AggregateException. The expected string stays the same, and no production code needs to change.